The To File button and the To CSV button do nothing today. Users want to export the order grid to an Excel workbook, a CSV file or a Google spreadsheet, as the option buttons select. Until then, they cannot get their purchase history out of the app.

In this file the designer handlers btnCaptureMap_Click, button3_Click and button4_Click are empty stubs. FormatSheetAsync is a placeholder that returns Task.CompletedTask, so the Sheets export writes values but applies no formatting. The real handlers and the real FormatSheetAsync now go into other partial files of the form. There FormatSheetAsync freezes the header row. The grid-to-rows logic that UploadGridToSheetAsync used inline is pulled out so the file export can reuse it. Leaving the stubs here would give duplicate member definitions, so I drop them. I keep the other stubs, such as button1_Click, button2_Click and am, because their work comes later. button4_Click goes too, probably for the From CSV import, and that handler still needs a look wherever it lands.

Sharing the same row builder keeps the hidden-column alignment the same across Sheets, CSV and Excel. Tests should pin down a few things. The CSV is UTF-8 with a BOM, and fields containing commas, quotes or line breaks are quoted. The xlsx holds date and number cells, with a header row of text. The file name follows the shop and period.